The list of RenriVio locations always comes from one fixed address built into the add-in, so it cannot be pointed at another environment without a rebuild. The address should come from the add-in's configuration. The code should also build without the Visual Studio Tools for Office runtime namespace.

Right now GetAvailableRenriVioLocations puts a hard-coded literal into url. It then sets ServicePointManager.SecurityProtocol to allow Tls, Tls11 and Tls12 and requests the list. To point it at test or another deployment, someone has to edit the source. I want to read the address from appSettings through ConfigurationManager, under the key EnvironmentsURL, because that is the usual way to configure a .NET add-in. A new settings entry or constant would still need a rebuild to change. Two things still need a look: whether this file already imports System.Configuration and references that assembly, and whether the shipped config file defines the key. If the key is missing, url is null and the request probably fails, so a test should cover both the configured value and the missing-key case.

The same change drops the using for Microsoft.VisualStudio.Tools.Applications.Runtime, here and in several sibling files. Some of those files gain an Exception alias for System.Exception. Here I add that alias too, right after the MSProject interop using. It makes every bare Exception in this file resolve to System.Exception and not to any same-named type those imports might bring in. Any other file that uses bare Exception should probably get the same alias.